The view model and page code carry several confusing or misspelled member names. Examples are the provider-type selection index called SelectedProviderType1, a login flag literally named IsVisibleProperty with a matching SourceProperty, OldSeletedProvider, IntilializeEvents and GetPreferecnceById. These names hurt readability and make it easy to confuse them with framework bindable properties. Rename them to clear, correctly spelled names across views, view models and tests without changing any behaviour.

On this provider search page, the radio group's SelectedIndexProperty is bound by string to "SelectedProviderType1". The SelectedProviderType handler and the reset logic also read and write _viewModel.SelectedProviderType1. The view model uses the same value for two jobs: it filters doctors from facilities when the value is 0, and it casts the value to ProviderTypeEnum for the query. The trailing "1" says nothing about what the value is. It is an index into the Doctor/Facility radio buttons, so I'll call it SelectedProviderTypeIndex. That keeps it clearly apart from the event handler SelectedProviderType.

Because the bindings are string paths, a rename that misses one of them still compiles. The radio group would then silently stop syncing with the view model. So I have to update the view model property and its backing field together with the binding string, the handler check, the reset block and the test that sets the index to 1. Using nameof in the binding would catch this at compile time. However, the surrounding code and the other pages use string paths, so I'll stay consistent and just grep for every occurrence.

The same sweep covers the other misleading names. IsVisibleProperty and SourceProperty become IsWebViewVisible and WebViewSource, with both binding strings and the comments updated. OldSeletedProvider, IntilializeEvents and GetPreferecnceById get their spelling fixed. The existing tests already pin down the behaviour: one selects Facility and checks the filtered names, and one checks the web view and button visibility toggles. They should pass unchanged apart from the renamed members. Any leftover references in files I haven't opened still need a search.